The icon-and-text table helpers still take the screen text color from an inherited instance member. The rest of the code increasingly reads it from the shared constants class `c`. That leaves two places defining the same color. If one changes, these helpers render in a different color from everything else, and the old copy cannot be retired without breaking this code. Every text cell these helpers emit (icons, text, and placeholder `&nbsp` cells) should take its color from the one shared definition. The rendered output should stay exactly as it is today.

Each helper in this file builds a small HTML table: an icon cell, a text cell, and in some layouts a second icon or an indent cell. Every piece of visible content goes through `AppendHtmlText` with `this.SCREENTEXTCOLOR` as the color. That is an instance-level read of a member this class probably inherits from a base class, since it is not declared locally. The background color `sBGColor` is passed in per call and is a separate matter. Only the text color is at issue.

Elsewhere the project is already standardising on the constants class `c`. Some call sites already pass `c.SCREENTEXTCOLOR`. Code that used `Course.SCREENTEXTCOLOR` and `Course.MODULE_TYPE_*` is moving to `c`. One file even pulls the names in with `using static Serf.c`. This file is one of the holdouts. While it reads the color through `this`, the instance copy has to stay alive. Until that copy goes, a color change made in `c` will not show up in these cells.

I'll write the qualified `c.SCREENTEXTCOLOR` at each call rather than adding `using static Serf.c` and dropping the qualifier. A bare `SCREENTEXTCOLOR` would still bind to the inherited member as long as that member exists, so the file would compile but silently keep using the old source. The explicit qualifier states plainly where the value comes from and keeps working once the inherited copy is gone. `this.` cannot simply be kept either. In C# a constant or static field cannot be reached through an instance reference, so pointing at the shared definition means changing the expression, not just the declaration.

There are seven call sites, and all of them pass the color unchanged to `AppendHtmlText`:
- the first icon's markup (`sTempIcon`) and the second icon's (`sTempIcon2`);
- the `sText` cell in the nested-table layout;
- the `sTempText2` cells, which fall back to `&nbsp`, along with their text cells;
- the indented variant, which strips `<center>` tags before appending.

None of the surrounding logic changes. The width arithmetic (`iIndexWidth-40` and the indent variant's), the closing order of the nested table, and the anchor wrapping all stay as they are. One thing I still need to check is whether the instance member was ever assigned or overridden to a value different from `c.SCREENTEXTCOLOR`. If some subclass or user setting varied it per instance, this switch would change visible output, and that would need a deliberate decision rather than a quiet swap. I expect they hold the same value, but I want to confirm before relying on it.

Beyond this file, I should search the project for any remaining `this.SCREENTEXTCOLOR` and `Course.SCREENTEXTCOLOR` reads and move them the same way. Retiring the duplicate is only possible once nothing reads it. The parallel cleanups in other files fit the same effort. Those include the `Course.MODULE_TYPE_*` comparisons and an unused `bAppendAsIs` local whose return value was never read.

For testing, the key guarantee is that the generated HTML is byte-for-byte the same as before for each layout: one icon, two icons around text, text with a leading icon, and the indented form with centering removed. A render test that captures `responseBodyArrayList` and checks the font color in each text cell against `c.SCREENTEXTCOLOR` would confirm it. A build with the old instance member temporarily removed would confirm no read of it remains in this file.